The high-compression path fails on some inputs. If the last character is even and the length is not a multiple of 8, the 8-to-1 packing loop reads past the end of the array. Any input length should work: the loop should only ever see whole groups of 8 characters, and any leftover tail should be handled rather than overrunning.

Right now endStreamHasOne is set only when the last character of txtFilen is odd. When it is true, the statistics block holds back a tail of 1 to 8 characters, so arrLength becomes a multiple of 8 before the loop. The existing comment admits the gap. With an even last character and a length that is not a multiple of 8, no trim happens. The loop steps i by 8 up to arrLength, and the reads out to i + 7 in the final pass go past the end of the array.

The smallest fix is to widen the condition to also fire when arrLength % 8 != 0, so the existing trim handles that case too. I could instead pad the input or guard each read, but the hold-back path already exists and brings the length to a multiple of 8. I still need to check that the tail handling and whatever reads endStreamHasOne later don't assume the last character is odd.

Tests should cover an even end with length 61, length 64 with an odd end, and length 64 with an even end, where no trim should happen.